Gameplay tests cannot register a prefab, such as a level, early enough to be seen when the services start up. So a level cannot be listed in a level pack and have its pack logic tested. Tests need a way to put prefabs in place after the Resources root is set up but before saves and assets are loaded.

Right now StartGame in GameplaySupport makes a temp root and writes the common and caller-supplied JSON assets. It points Resources.rootPath and Application.persistentDataPath at that root, then loads a fresh SaveObject and brings up the services and the FSM. A test that wants a prefab visible to a service during its load, for example a level named in a LevelPackLibrary, has no hook. Anything it puts in Resources.prefabs after StartGame returns is too late. I think setting it before the call is also probably wrong, because Resources is being re-rooted at that point, though I still need to check whether the re-rooting clears prefabs.

I'll add an overload that takes an optional Action, invoked once the root is set and before Persistence.LoadSaveObject. The existing params-only signature forwards null, so current callers are untouched. A callback beats a dictionary parameter because the level must be built through Prefab<Level> at the right moment. LevelGameplayTests then splits level construction into BuildLevel and registers it as "Levels/Level 1" through the callback. The test should confirm that a pack containing that level is resolved, and that the no-pack case still plays.